The settings form's confirm button is still called button1, and its click handler is Button1_Click. The music scroll bar's handler is named SclMusic_Scroll_1. None of these names say what the control does, and they don't match the lowercase control-prefix convention the rest of the form uses, such as sclMusic, smallWnd and largeWnd. I'd like the button and both handlers to have descriptive names that follow that convention. The form should behave exactly as it does now: same text, position and tab order, and confirming still closes it and saves. Tests that look the button up by name should keep working.

On frmSettings, the only visible way to close the form is a button the designer left as button1. The form has no border or control box. The button shows "✔Confirm", and its Click handler, Button1_Click, just calls Close. Closing goes through frmSettings_FormClosing, which is where the volumes and the screenshot folder get written. The music scroll bar is wired to SclMusic_Scroll_1. That handler mutes and disables the bar when the value reaches 0 or below. The "_1" suffix and the capital S suggest the name was a default nobody cleaned up. Neither name tells a reader what the code is for, and both clash with the other members such as sclMusic, largeWnd and smallWnd_CheckedChanged.

This is a pure rename. I'll call the button btnConfirm, its handler btnConfirm_Click, and the scroll handler sclMusic_Scroll, which is the name the event wiring would give for control sclMusic. I'm renaming the handlers rather than leaving the old method names and only changing the field, because the handler name is what turns up in search and in the designer. Keeping Button1_Click attached to btnConfirm would just move the confusion somewhere else. I'm not adding a new handler or changing any behaviour, and that includes the scroll logic's muting at 0 and the later restore to 50.

The button's name shows up in several places, and each has to change together with the others. There is the field declaration and the construction in InitializeComponent. There is the designer comment header and the property block: Location, Size, TabIndex 16, Text and UseVisualStyleBackColor all stay as they are. The Click wiring changes, and so does Controls.Add, which has to keep its place in the add order. The Name property is a string, so the compiler won't catch it. It matters because lookup by control name reads it, and the test helper Find<Button> searches by that string. The doc comment on frmSettings_FormClosing mentions Button1_Click and needs updating so it doesn't name a method that no longer exists. The Scroll += line has to point at the renamed scroll method or the build breaks.

Anything that references button1 by string needs a look, because a renamed field still compiles while a stale string fails at runtime. Reflection or a resx entry keyed on "button1" would be the likely cases. The ConfirmClosesAndSaves test looks the button up as "button1", so it has to move to "btnConfirm". Other callers that look controls up by string should probably be grepped too.

The existing test already pins down the behaviour I care about, once it uses the new name. It opens the form with option_04=30 and option_05=40, clicks the button found by name, and checks three things: the form is disposed, and both values were written back through the UiCommon-backed file. That confirms the Name string matches, the Click handler is still wired, and closing still runs the save path. The scroll rename isn't covered by that test. If the wiring and the method name disagreed, the build would fail, and that compile-time check is enough for it.